The pointer hit-test for objects with a box collider in the `Client` namespace's `IsMousePosIn` is hard to read. Its locals are called `component`, `num` through `num4` and `vector`, so anyone checking the bounds math has to work out which value is the left, right, bottom or top edge and what the pointer point is. Please give these values descriptive names. Behaviour must stay exactly the same, because other code depends on this check.

Today `IsMousePosIn` takes the `BoxCollider` on the object and builds an axis-aligned rectangle from it. Each edge is the transform's position plus or minus half the collider size, offset by its center and multiplied by `lossyScale`, on x and y only. It then maps `Input.mousePosition` through the Dialog-layer UI camera with `ScreenToWorldPoint` and returns true if the point lies inside the rectangle, edges included. The logic works. The trouble is that `num`, `num2`, `num3` and `num4` carry no meaning, and a reader has to recompute each expression to see which bound it is.

I'm going to rename only, leaving the arithmetic and the comparisons untouched. The collider becomes `boxCollider`, the four bounds become `minX`, `maxX`, `minY` and `maxY`, and the camera-space point becomes `pointerPos`. The existing comments already explain the missing rotation and the Dialog camera choice, so they stay. I'm not switching to `Collider.bounds` or `Rect.Contains`, even though that would be tidier. It would quietly change results for rotated objects and for the inclusive edges, and it wouldn't be a pure readability fix.

One edge case matters. With a negative `lossyScale`, the value I call `minX` is actually larger than `maxX`, and the check never succeeds. The new names make that easier to spot, but I keep the behaviour as it is. All the renamed variables are local, so no callers need to change. A test should place an object at x 1 with center 0, size 2 and scale 0.5, and confirm that a pointer at 0.5 and at 1.5 counts as inside while 0.49 does not.